Clicking Submit API on the collateral allocation screen builds the allocation request but never sends it to the clearing corporation. Pending allocations therefore stay pending, and nothing records which ones have gone out. The request's list of allocations also starts with a stray comma, so it is not valid JSON. Submit should send the pending non-delete allocations once and mark them as sent only when the service accepts them. The client credentials should come from configuration, and the form's log should actually print something.

Today the allocation routine selects the rows, serialises each one into a CmiAllocation object and appends it to sReq1 with a leading ",". It then wraps the result in the closing " ] } }" and stops. No request is made. Because every entry is prefixed with a comma, the array opens with an empty slot, and the service would probably reject it. Trimming the leading commas from sReq1 fixes that without changing how each element is built. addLog has an empty try body, so nothing ever reaches the console. The token call sends a placeholder Basic header instead of real client credentials.

I will post the finished body with RestSharp, in the same style as the token call. The URL comes from the NscclAllocation app setting, with the bearer access_token, and I log the response content under "getCmiAllocation". Only on HttpStatusCode.OK do I set IS_DATA_SENT to 'Y'. The update uses the filter the selection needs, Action <> 'Del' and IS_DATA_SENT is null, so a second Submit finds nothing pending. A failed post leaves rows untouched so they can be retried. The Basic header now reads NscclClientCredentials from appSettings, which lets each deployment supply its own credentials. addLog writes a timestamp, the function name and the message to the console, which also gives tests something to observe.

Tests should load a file with two New rows and one Del row. On the first Submit, the logged response should report two accepted, and exactly two rows should be marked. A second Submit should still get a token but should log no getCmiAllocation. Submitting with wrong credentials should leave access_token null and mark nothing.